Yes/No confirmation dialogs behave inconsistently across the application. Some callers compare the dialog answer against a different result type, or against a value that a Yes answer probably never produces. As a result, confirmed actions such as deleting a note, an unused group, a file, the saved password or the error log may never run, or the code fails to build. Every confirmation shown through the base form's message box should react correctly to the user's actual answer: Yes proceeds, No skips, and Cancel stops the run where offered.

Basisform.MsgShow returns a cyvolorResult. This file already relies on that: the group-restriction and group-release prompts compare against cyvolorResult.Abort before recording intKontakte and stopping the run. Many other callers still compare against msgResult.Yes, msgResult.Ja, cyvolorResult.Ja, DialogResult.Yes or DialogResult.None. The DialogResult.None checks, in LoescheNotiz and the group deletion prompts, probably never match a Yes answer. The others compare across types or use a member name that may not exist. I am changing every such comparison to cyvolorResult.Yes so that Yes is the only answer that proceeds.

In this file the message logic is already correct. What I am adjusting is the call to KontaktAnzeigeLang, which currently passes (DataRow) null as its first argument. I am dropping the cast and passing a plain null. That keeps the call independent of the exact first-parameter type, which may be changing along with this cleanup. Before relying on it, I need to check that only one KontaktAnzeigeLang overload accepts a null in that position. Otherwise the bare null becomes an ambiguous call. The variable named cyvolorResult, which shares its name with the enum, still resolves the member access cyvolorResult.Abort to the enum. I am leaving it alone.

The remaining callers elsewhere in the project, beyond the files I am touching, still need a search for leftover msgResult or DialogResult comparisons against MsgShow. Tests should cover both branches of each dialog. For a JaNein prompt, Yes deletes, renames, creates or aborts, and No leaves things untouched. For the two JaNeinAbbruch prompts here, Abort must add intKontakte to hashtable2 and end the run, and No must skip only the current contact. The contact label shown in both questions should stay the same text it was before.